Two methods that fill the lamp list views use query variables called `x` and loop variables called `i`. The names say nothing about the data, which makes the code hard to follow. Give them names that describe what they hold, and keep behaviour exactly the same.

In the method that builds the lamp-type list, a query groups `LampLumenDepreciation` by `lamp.Type` and stores the groups in `x`. The loop over them calls each group `i` and adds a `ListViewItem` from `i.Key`. The second method filters `LampLumenDepreciation` where `lamp.Type == Lamp`, also into `x`, and loops with `item`. Inside that loop a local `ListViewItem` is already named `i`. So `x` and `i` mean different things in the two methods, and a reader has to work out each time what they hold.

This is a rename only. I call the grouped query `lampTypes` and its loop variable `lampType`, because each group's key is a lamp type. The filtered query becomes `details`, since it feeds the description/factor list. I leave `item` and the inner `i` alone to keep the change small. The queries, the `Items.Clear()` calls and the tag assignments stay as they are, and nothing outside these two methods needs to change. A quick check that both lists fill the same way as before is enough.